Several local names in the profiler code don't say what they hold, which makes the allocation-report and site-registration paths harder to read than they should be. The helper that turns an OS thread id into a thread label has a two-letter name. The ClientMain type lookup is stored in a vague numbered variable. A namespace string is called "asm", which contradicts the comment right under it. A method index is called "iI". I'd like these renamed to descriptive names, with behaviour and output text left exactly as they are. Comments that mention the helper should follow the new name.

The method at the top of the class takes an OS thread id from the runtime allocation events. It looks the id up in threadNames and returns the stored label, or "поток ОС " followed by the id when the thread never entered a probe. Its name is ft, which tells a reader nothing. The doc comment already explains the method, but every call site in the allocation report reads as an opaque ft(g.Key) or ft(x.Key.Item2) inside long interpolated strings. I'll rename it ThreadLabel, because it returns a label for a thread and the doc comment already uses that word. It is internal static, so other files in the assembly could call it. I need to search the whole project for ft( call sites and not rely only on the two report lines I know about.

In the report section, threads are grouped and the top 20 are taken, each with its five biggest types. Types are then grouped and the top 50 taken, each with its three heaviest threads. Both of those loops call ft. Those two calls change to the new name, and the format specifiers and text around them stay as they are. There is also a comment in the event handler that names ft as the thing that later resolves the OS thread id. A stale name in a comment is worse than a cryptic one, so I'll update it as well.

In the registration block, the result of AccessTools.TypeByName for "Vintagestory.Client.NoObf.ClientMain" is stored in cm2. That name suggests a second "cm" without saying what it is, and it sits next to cem, which is easy to confuse with it. Calling it clientMain matches the type it holds. It is only used to find EnqueueMainThreadTask for taskMid, so the rename stays inside that block.

The method-eligibility filter stores m.DeclaringType.Namespace in a variable named asm. The comment directly under it says the filter tests the namespace and not the assembly, so the name and the comment disagree. I'll call it ns and leave the System, Microsoft and HarmonyLib prefix checks unchanged. I'm not going to fix the loose StartsWith matching here. For example, a namespace like "SystemX" would also be filtered out. That would change behaviour, and this task is renaming only.

In site registration, iI is the index of the method in siteMethods. It is found by linear search and appended when missing, then stored in siteMethod[s]. Calling it methodIdx makes it clear that it indexes siteMethods and not the site tables. The MaxSites guard, the siteN increment and the counter reset all stay the same.

None of this should change behaviour, so the check is mainly that the project still compiles and that no reference to the old helper name is left anywhere, including in other files or through reflection by name, which is probably not done. The existing report output is the thing to pin down. A test that feeds known thread ids, some present in threadNames and some not, should produce the same thread and type lines as before, including the "поток ОС" fallback. Registration should still resolve EnqueueMainThreadTask.